The test classes name their tests and summaries after job numbers, such as "J14_Structure_…" or "the data layer jobs J14-J16". Those numbers mean nothing to anyone reading a test list or a failure report, and they tie the tests to a numbering that is not part of the code. Tests should be named only for the behaviour they check.

In this data layer test class, the summary calls it "the data layer jobs J14-J16", and each test name starts with a job number: J14 on the structure and field tests, J15 on the query test, J16 on the database file test. The rest of each name already says what the test checks, so the prefix adds nothing but an unexplained number. I'll remove the prefix, keep the descriptive part exactly as it is, and reword the summary to "The data layer: structures, queries and database files." The bodies stay untouched, so the assertions do not change.

This should be done across the suite at once. Otherwise some classes keep J-numbers and others don't. The tools tests (J17-J19), the condition builder tests (J20-J23) and the list tests (J1-J13) get the same treatment. The list class is also better named ListFactoryTests than ListJobsTests, which matches its summary about ListFactory. I need to check that no two names collide after the prefixes go. The list tests have two J9 tests, but their descriptive parts differ (Report_… and States_…), so both stay unique. I also need to search for any filters, scripts or docs that refer to the old test names or the old class name. No new test is needed, because the existing ones should still be discovered and pass as before.